On the world map, the camera's top limit is set once from the server's world count when the scene is built. If that config arrives later or says something different, dragging upward stops at the wrong place. The limit should always land on the last world segment actually on the map.

Right now the host sets MapCamera's m_maxY when it builds the scene. For the normal map it uses (NumberOfWorlds - 1) * 10 from the server game data, and for the challenge map it uses 0. Separately, LoadWorlds reads WorldCount() once and places one segment per world at worldIndex * m_segmentHeight. The two numbers come from different reads, so they can disagree. If the config arrives mid-load, or a prefab is missing, the camera can drag past the last segment or stop short of it. I will give the world map a reference to the camera. After each segment is placed, the map sets the camera's maxY to that segment's position, so the limit follows what really exists. I will also re-evaluate the loop bound on every pass, so a late config still extends the map. For the challenge map, the single segment sits at y 0, which probably matches the old 0.

The host has to stop setting m_maxY and wire m_mapCamera instead, and the camera needs a public maxY. The existing test checks that a drag at the bottom clamps to 0. I will add cases for several world counts (14, 4, 2). Each case lets the map load, drags far upward, and asserts two things: the number of WorldMapSegment objects equals the count, and the camera's y equals (worlds - 1) * 10.